The calculator mishandles some inputs. Dividing a negative number by zero, such as 0-5/0, shows "-Infinity" instead of "Error". After a result like -0.5, pressing +1 ignores the fraction after the operator and gives a wrong answer instead of 0.5. Deleting 1E-05 back to "1E" and evaluating crashes; it should give 1. All three should behave sensibly.

When the evaluation loop meets an 'E' in the first number, it steps past it and reads charArray[index] to check for '+' without checking index against length. If the text ends in the 'E', as with "1E", that read runs off the end of the array. I will guard that check with index < length. The branch that follows probably indexes the same way, so it still needs a look. With the guard, "1E" should evaluate to 1, and the test should confirm that. Numbers after an operator are read only while char.IsNumber holds, so "-0.5+1" breaks at the '.'. The loop for the first number already accepts '.' and ','. I will use the same condition after each operator rather than adding a separate path. Exponents after an operator still go unread, and the comment should keep saying so.

The final check turns only "Infinity" into "Error". A negative number divided by zero gives "-Infinity", so I will match both strings. NaN stays as it is, and I will update the comment to say so. The tests should cover 0-5/0 giving Error, 0-1/2 giving -0.5 and then 0.5 after +1, and 1E-05 trimmed to "1E" giving 1.